The database column type enum is referenced under several different spellings across the add-in: lowercase, all-caps, @-escaped names and mixed camel case such as DateTime2, NVarChar and SmallMoney. The column classification helpers, which decide whether a designer column counts as a date, a number or text, use one of those spellings. The enum is being settled on a single naming scheme, so these helpers need to follow it and keep building. Their classification must not change: every type that counts as a date, number or text today must still count the same way.

The three extension methods on SSDesignerColumn, ColumnIsDate, ColumnIsNumber and ColumnIsText, each compare DatabaseColumnInfo.ColumnType against a chain of DatabaseColumnTypes members and return true on any match. Today they use camel-cased member names such as DateTime, DateTime2, DateTimeOffset, SmallDateTime, SmallInt, BigInt, SmallMoney, TinyInt, NChar, NText, NVarChar and VarChar. Other parts of the code refer to the same enum as @decimal, @BIT, DOUBLE, SMALLINT, bigint, nvarchar and so on. The enum is being normalised to one spelling: the first letter is upper case and the rest are lower case. That gives Datetime2, Smallint, Nvarchar and Uniqueidentifier. After that, every old-style reference is a compile error.

So the work in this file is purely mechanical. I rewrite each multi-capital member to the new form: Datetime, Datetime2, Datetimeoffset, Smalldatetime, Smallint, Bigint, Smallmoney, Tinyint, Nchar, Ntext, Nvarchar and Varchar. Members that already fit the scheme stay as they are. These are Date, Int, Float, Undefined, Bit, Decimal, Money, Numeric, Real, Char and Text. I keep the structure of each condition unchanged. ColumnIsNumber already compares against Int and Smallint twice, which is redundant but harmless. I am not going to reshape these methods into a switch or a set lookup here, because that would mix a behavioural refactor into a rename.

I could keep aliases in the enum for the old spellings, which would let this file compile untouched. I reject that. Aliases would keep several names alive for the same value, and that inconsistency is exactly what is being removed. Values that compare equal under different names also make switch statements fragile, since duplicate case labels for the same constant do not compile. A single canonical name per member means every caller has to move, and the compiler lists each one.

The same rename runs through the rest of the project. The filter form's switch on column type, the value conversion code in the database layer and the type-mapping helper all need the new names. The filter code also moves to the renamed DesignerFilterTypes.CustomWHERE and DesignerColumnFilterOperatorType.NumberFilter members. Anything still using an old spelling will fail to build, so a clean build is a reasonable completeness check for code references. String uses are different. Names inside comments, reflection, or calls like Enum.Parse on stored text would not be caught by the compiler, and they still need a look.

The real edge case is persistence. The underlying numeric values are probably unchanged, so anything stored as an integer keeps working. However, if column types are saved by name, for example in designer settings kept with a workbook or in serialized XML or JSON, then renaming breaks loading of previously saved documents. That happens because something like "NVarChar" no longer matches. It also matters whether a lookup turns database type names such as "nvarchar" into enum values. A case-sensitive parse would behave differently after the rename, while a case-insensitive one would not. I need to check how ColumnType is populated and stored before calling this done.

For tests, I want each helper checked against every enum member. ColumnIsDate should be true exactly for Date, Datetime, Datetime2, Datetimeoffset and Smalldatetime. ColumnIsText should be true exactly for Char, Nchar, Ntext, Nvarchar, Text and Varchar. ColumnIsNumber should be true for the members it listed before the rename, under their new names, and false for everything else. If settings are serialized by name, I also want a round-trip test and a test that loads a document saved with the old names.